Two test client classes, the month-end count and participations client and the issuance frequency and attendance client, each build a certified family in the same way. They save the family at clinic 1, certify every member from two months ago to six months ahead, and prescribe each member its package's default foods. The block is copied almost word for word, with only the parent/guardian name hard-coded differently. Any fix to one copy has to be made again in the other. I want one shared place that sets up this family so both clients stay in step.

Today the month-end count and participations client builds a certified family inline. It creates a Family at ClinicID 1 with ParentGuardian1 set to "Pia Prepared42" and asserts that SaveFamilyAndIndividuals succeeds. Then, for each member, it saves a Certification running from two months ago to six months ahead. It also saves a FoodPrescription dated two months ago, with the FoodClassificationID taken from FoodClassificationIDs by the member's index and details built from Food.GetDefaultFoodPrescription. The issuance frequency and attendance client repeats this block, differing only in the hard-coded "Bea Frequency48" guardian. Both then load the family by the created ID and set IssuanceDay. One does this through Family.GetFamily and the other through Cache.Retrieve.

The duplication is the problem. The two copies drift as soon as one changes. The only real difference between them is the guardian's name, and in both cases that name matches the first member of the list. So I can take the name from Members(0) instead of passing it in.

I'll add a public shared function on the month-end client that takes the member list and the classification IDs, runs the existing save, certification and prescription steps, and returns the created Family. Both callers then make a single call. I'm putting it on an existing class rather than in a new helper module to keep the change small. The other client reaches it by qualifying with the class name. The helper keeps the Assert.True on the family save, so a failed save still fails the calling test right where it happens. The later steps stay with the callers: loading the family back and setting the issuance day. The two clients do those steps differently, and the differences in how they load the family and which day they set should stay visible in each test.

There are a few edge cases. Taking the guardian from Members(0) assumes a non-empty list with the guardian first, which holds for both callers today. I'll say so in the doc comment. Indexing FoodClassificationIDs by Members.IndexOf(member) keeps the current behaviour. It relies on the array being at least as long as the list, and IndexOf uses the default equality. That works for distinct Individual instances, but it would pick the first match if the same instance appeared twice. Neither caller does that. I'm not tidying this up, so the behaviour stays identical.

Besides the two call sites, I should search for other tests that paste the same block and could use the helper too. No new test is needed, since this is a refactor of test setup. The existing assertions in both clients are what must keep passing. For the month-end client that includes the summary of the normal food instruments and the disregarded-participation count. Those results depending on the same families as before is what shows nothing changed.